Unlocking the upper hallway stairwell with the AR card hides only the first stairwell's locked overlay. The second stairwell still looks locked even though it is now open. Both stairwell lock overlays should clear on unlock so the display matches the actual state.

Right now UpperHallwayStairwell disables lockedStairwell1 and sets stairwellUnlocked, and a comment says that only the first stairwell overlay is hidden there. lockedStairwell2 is never touched, so after the unlock it keeps showing as locked while the stairwell is in fact open. The fix is to disable lockedStairwell2 in the same method, next to lockedStairwell1, and drop the comment, since it would no longer be true. I'd rather put this in the unlock handler than in some separate pass, because that handler is already the one place that clears these overlays. If anything else enables lockedStairwell2 again later, that still needs a look.

The ArCardTests scene test already checks, after the hangar sequence, that lockedLowerLab, lockedMilaRoom and lockedStairwell1 are all disabled. I'll add lockedStairwell2 to that same assertion. Then the test checks that the second overlay is cleared too, and it fails if the handler ever goes back to hiding only one of them.